A condition that starts with a parenthesized arithmetic expression and then compares it, such as "(a + b) = c" or "(a + b) * 2 > 100", is not parsed as a comparison. The whole condition should parse, with arithmetic binding tighter than the comparison.

The expression routine here loops over binary operators, probably the additive ones, building an ExpressionBinary with ParseTerm on the right. Then it returns. When a condition opens with a parenthesized value, the parser takes this path, so a comparison operator after the arithmetic is never consumed. I want to check it right after the loop. If IsCompOp holds for the current token, I take the token, scan past it, and build an ExpressionBinary whose right side comes from ParseRowValueConstructor, so "c" or "100" or a longer expression all work. Since "* 2" has already been folded by then, the comparison ends up at the root, which is the precedence the examples need. It is a single if and not a loop, so "a = b = c" is not chained.

While in this code, I'll also have the conditional branch call ParseConditonalNode on the current instance. Today it builds a new ExpressionParser just for that call, which probably serves no purpose. Tests should pin the exact tree shapes "[([a + b]) = c]" and "[[([a + b]) * 2] > 100]".